The provider methods in the ServiceTimesheet.App.Native.Providers namespace each create a new WebClient to call the server. None of them ever dispose it. Every login, client lookup, submission or other request therefore leaves a client object, along with its headers and any underlying resources, waiting for the garbage collector. On a mobile or native app that calls these methods repeatedly, this wastes resources and is easy to flag in review or static analysis. Each request's client should be cleaned up as soon as that method finishes, whether it succeeds or throws. The request behaviour itself should stay the same.

Eight methods in this provider class share the same pattern. Inside a try block, a WebClient is assigned to a local called wc. Its BaseAddress is set from SettingsProvider.Urls.BaseUrl and its ContentType header is set to application/x-www-form-urlencoded. The rest of each method then makes its call and parses the result, and the surrounding try presumably catches failures into ErrorMessage. WebClient is IDisposable, but none of these locals is disposed, so cleanup waits on finalization. Nothing in the shown lines suggests a reason to keep any of them alive after the method returns.

I can see three ways to fix this. One is a single shared WebClient field, but WebClient is not safe for concurrent use, and these methods set headers on each instance, so sharing one would add risk. Another is moving to HttpClient, which is a much larger rewrite of every request and every response-parsing path. The smallest correct fix is to dispose each local where it is created. I want to use the C# 8 using declaration rather than a braced using block. That keeps the body flat, avoids re-indenting every method, and disposes wc when the enclosing try block's scope ends. Disposal also happens when an exception propagates to the catch, so the error paths are covered.

Edge cases: with a using declaration, the variable can't be reassigned, so I need to check that no method later assigns wc again. I also need to confirm that wc is never returned, stored in a field, or captured by a callback or async continuation that outlives the scope. If any method uses an async WebClient API with event handlers instead of a blocking call, disposing at scope end could cut the request short, so each of the eight bodies needs a look. Using declarations also need C# 8 or later, and I should confirm the project's language version allows them.

Nothing else should need to change, because the calls and headers stay exactly as they are. A test should confirm that each provider method still returns the same data and sets ErrorMessage the same way, both for a successful response and for a failing request. Ideally, a test against a stubbed endpoint would show that repeated calls work with no leftover client instances.